Developers have no quick way to reach the FM tracker or the 3D POV dev tool when launching the game. Startup always goes straight into the normal initial mode. The request is that launching with the command-line argument TOOLS opens a small menu instead. From it you can open the FM tracker, open the 3D POV view, or continue with the normal start. Any other launch should behave as it does today.

Right now LoadModeInit is private. If _TypeModeInit is set, it loads that mode through Reflections.Create<AMode>; otherwise it falls through to whatever follows. Nothing looks at Platform.Args. I'll add a check that fires only when the arguments are exactly one entry equal to Platform.ARG_TOOLS. In that case it loads a ModeChoiceScreenNoDeps titled "Tools" with three entries. Each entry is a caption paired with an Action, and each Action calls LoadMode on a new ModeFMTracker, a new ModePov3D, or the usual _TypeModeInit mode. Every other launch falls back to the existing branch unchanged. I'm using the dependency-free choice screen because this runs before any normal startup has happened. The null-conditional on Args covers the case where it was never set.

The choice screen and the tool modes live in the ModesFM and DevKit namespaces, so both usings are needed. I'm making LoadModeInit internal so a test can set Platform.Args, call it directly, click each button in the VStack in order, and check that the current mode becomes the tracker, the POV, or the loading mode. The test should then restore Args and the hi-res setting. The "Normal start" entry probably assumes _TypeModeInit is non-null, which still needs a look.